The strengthen panel shows the player owning fewer materials than they actually hold and can block strengthening they can afford. It seems to count only one storage location. The "have/need" counts and the can-strengthen check should reflect every unit of the material the player owns.

For each required material, the loop reads the owned amount into dwHave from FindGoodsINResPkg on mainShape. That figure drives the "dwHave/dwCount[i]" label under the icon and the canStren check, dwHave >= dwCount[i]. Judging by the name, FindGoodsINResPkg probably looks only in the resource package. Materials the player keeps elsewhere, such as the main bag, are then left out, which understates the count and keeps canStren false when it should be true. I want to switch to GetGoodsTotalNum, which by its name sums the item across all holdings. I still need to confirm that is what it does.

This is a one-line swap in the strengthen panel. I'll keep the loop, the hidden rows for zero counts and the icon lookup as they are. One thing I should check: if the strengthen action elsewhere deducts materials only from the resource package, it could fail when part of the stock sits in the bag. A test should put part of a material in each location and confirm the label shows the combined total and that canStren follows it.